For administrators, the PowerPoint add-in's machine-wide registry setting never takes effect. The code opens the Office add-in key under the wrong hive, so it always drops to the per-user fallback. Admin users should get the platform-independent, machine-wide setting as intended.

When `Utils.IsAdminUser()` is true, the code opens a base key for the current `registryView` and then opens the subkey `Software\Microsoft\Office\PowerPoint\Addins\{guid}` for writing. The base key is `RegistryHive.ClassesRoot`, and a `Software\Microsoft\Office...` path is not normally registered there. That means the open most likely returns nothing, `succeeded` stays false, and the per-user hive is used even for administrators. The comment repeats the same mistake by saying ClassesRoot needs admin rights.

Office reads machine-wide add-in registrations from HKLM under that path, so the fix is to open `RegistryHive.LocalMachine` with the same view and the same subkey path, and to correct the comment to match. The view still matters, because 32-bit and 64-bit Office read different HKLM views. I keep the per-user fallback for non-admins and for a missing key. A test should show that an admin with the HKLM key present writes there and sets `succeeded`, and that a missing key still reaches the per-user path.